The `PlannedSlots` array in `TournamentScheduler` starts out filled with zeros. Zero is also a valid slot index, so a slot that was never planned cannot be told apart from one assigned to index 0. Unplanned slots should start out clearly marked as empty.

Today `PlannedSlots` is created as `new int[45]`, so every entry starts at 0. If 0 is a real slot or index value, which is probably the case, any code reading the array takes an untouched entry as a real assignment to slot 0. The fix is to start all 45 entries at -1. That matches the class's existing use of -1 as "nothing", as in `FilteredCount = -1`. I'll do it inline with `Enumerable.Repeat(-1, 45).ToArray()`, which needs `System.Linq`, instead of adding an init loop to the constructor. That keeps the field initializer self-contained and leaves the length at 45.

Some things still need a look. Any code that clears or resets `PlannedSlots`, for example with `Array.Clear` or by building a new array, has to restore -1 too. Code that checks `== 0` or `> 0` to mean "unplanned" must switch to checking for -1. Code that indexes other arrays with these values must guard against -1. A test should confirm that a fresh scheduler has all 45 entries at -1, and that assigning slot 0 can be told apart from an empty entry.